When the zoom map is viewed from the top and the thumbnail refreshes more than once, the level labels alternate between upright and upside-down. Each refresh should leave them in the correct orientation for the current view, however many times it runs.

Right now the refresh takes a sign `a` from `Drag_Zoommap.isTop`: it is -1 when the view is from the top and 1 otherwise. It multiplies the current y scale of `lvInfoTags` by `a`. The rotation line beside it builds its y angle fresh each time, as -180 or 0, so it doesn't build up. The scale line does. With `isTop` true, each refresh negates whatever y scale is already there. A second refresh flips the labels back, and after that they keep toggling. Switching from top view back to normal view keeps a negative y that was applied earlier.

I plan to multiply `a` by the absolute value of the current y scale. That makes the result depend only on `isTop`, and the magnitude of any designer-set scale is preserved. I could hardcode ±1 instead, but that would throw away any non-unit scale.

A test should refresh several times in each mode and check that y stays at -|y| when `isTop` is true and +|y| when it is false, with the magnitude unchanged.